The Android project no longer builds against the current core library. Namespaces have moved, and the handler that routes full-storage handling to the core Android code does not compile as written. The handler needs to build again without any change to what it does.

Right now the file imports `DRARINIX.Common.Droid.Fragments`. Another file in this set is dropping that namespace in favour of `DRARINIX.Common.Droid`, so I will switch this import to match. `HandleFullStorage` passes `_activity.Context` straight to the constructor of `BelriVo.Core.Droid.Utility.FullStorageHandler`. The compiler probably no longer treats that member's static type as an `Android.Content.Context`, so the call fails.

I will add an explicit cast to `Android.Content.Context` at the call site. That is cheaper than changing the type of `_activity` or its interface, because other code probably depends on those. The cast turns a compile error into a runtime failure if the object is not really an Android Context, so I still need to check what `_activity.Context` returns. A test should confirm that calling `HandleFullStorage` still reaches the core handler with the activity's context, and that the file compiles.